In the Quick VLP/IPR form, a well-input grid row whose MD and TVD are 0 (the surface point) is ignored when the grid is read, so the surface node's values are never picked up. Rows at depth zero with a positive ID should be read like any other row.

Right now the loop over gridWellInput rows only accepts a row when all three cells — MD, TVD and ID — convert to strictly positive numbers. The surface row naturally has MD and TVD of 0, so it fails the test. It is skipped: MD, TVD and ID keep whatever they held before for that index, and NoNodePoints does not move up to it. The cause is simply the strict comparison on the two depth columns.

I'll relax the MD and TVD checks to greater-or-equal to zero. ID stays strictly positive, because a zero or empty diameter is meaningless. One side effect: empty cells convert to 0, so a row with empty MD and TVD but a positive ID now counts as read too. Non-numeric text still makes CDbl throw, as before. NoNodePoints is still the highest row index read, not a count. I'll update the comment to match. Code further on that assumes node depths are positive probably needs a look. A test should pin down that a surface row of zero depth with a positive ID is loaded, and that a row with a zero ID is still skipped.